The code that opens the Ethermine, MiningPoolHub and WhatToMine dashboards still spells out the full `MiningPools.` and `MiningInfoProviders.` prefixes on every type it names. The rest of the project is being tidied alongside this. These references should read in short form, and each dashboard should still open with exactly the same data source it gets today.

Today, when a dashboard header is picked, the code gets the pool from `MainViewModel.DataFeedingManager_.MiningPools_`, using a `MiningPool.Type` value as the key. It casts the result with `as` to `MiningPools.Ethermine` or `MiningPools.MiningPoolHub` and passes it to the matching view model. The WhatToMine branch casts `MiningInfoProvider_` to `MiningInfoProviders.WhatToMine`. The only issue is how the names are written. I plan to drop the namespace prefixes and keep the logic as it is. The keys, the casts and the view model constructors stay the same. The `as` casts still give null on a type mismatch, just as they do now.

Short names only resolve if these types can be reached from this code's namespace, either through a namespace change or through `using` directives. I still need to check which one applies. Other files that refer to `MiningPools.` or `MiningInfoProviders.` do not have to change the same way, since fully qualified names still resolve alongside `using` directives. The main risk is ambiguity: if some other type in scope is also called `Ethermine`, `MiningPoolHub`, `WhatToMine` or `MiningPool`, the unqualified name may fail to compile or bind to the wrong type. I'll confirm that before going ahead. A test should open each of the three dashboards and check that its view model receives the same pool or provider instance that the manager holds.